The PediatricGroup enum has three values that all seem to mean "adult": NotPediatric, NonPediatric and ShowAdultview. Callers compare against different ones, so the adult checks can disagree. We want one adult value that every check uses consistently.

Right now this view model treats PediatricGroup.NotPediatric as the adult case. The summary switch falls through on it, IsPediatric is defined as "not NotPediatric", and the speech mapping button is only allowed after a wizard finishes for NotPediatric. Other code uses different members for the same check. The best-fit path compares to NotPediatric, the RECD and real-ear code compares to NonPediatric, and the AutoPath prompt compares to ShowAdultview. The enum has a comment saying nothing explains what these names mean or what values they should carry. Whenever one member is the real adult state, every check written against the other two gives the wrong answer.

I'll point all of these checks at PediatricGroup.Adult and drop NonPediatric, NotPediatric and ShowAdultview from the enum. Removing them, instead of keeping them as aliases, turns any leftover use into a compile error, which is how I find the remaining call sites in files I haven't opened yet. Adult probably also has to be the value actually stored in the group, not just the one the checks compare against. I still need to check how the group is stored or read elsewhere, because records that hold 26 to 28 would no longer map to a named member.

A test should check three things. IsPediatric is false only for Adult. The speech mapping button is allowed only after an Adult wizard finishes. The best-fit, RECD and prompt paths all agree on what counts as adult.